Reading a worksheet range into the numeric array picks up the wrong cells: values come from one row above and one column to the left, so data checks and training see neighbouring data instead of the selected range. Aligning the prediction output range to the input's row count also builds a broken address. Both should work on exactly the cells the user selected.

In Range2ArraySingle the loops run i1 from 0 to NRow and j1 from 0 to NCol and index the range as rng(j1, i1). Excel's Range item indexing is 1-based and relative to the range's top-left cell. Index (0, 0) therefore means the cell diagonally up and left of the range, so the whole read is shifted by one row and one column. A range like B2:C2 ends up reading A1:B1 instead of its own cells, and the IsNumeric check judges the wrong cells. I keep the zero-based DoubleArray and the loop bounds and add 1 to both indices when reading from rng, in the check and in the CSng conversion alike. That is smaller than rebasing the loops and leaves the array layout that callers rely on unchanged.

Separately, in the alignment branch the output address is built as StrOutI & "$" & StrInputI. "$" is not a range separator, so .Range gets a malformed reference. It has to be ":" so that Resize(RowsInput, ColumnOutput) works from a real range.

A test should fill B2:C3 with one non-number and assert that B2:C2 yields {{1, 2}}. It should also assert that B2:C3 returns Nothing and sets ErrorDescriptorRange2ArraySingle.